Some tutorial steps have no control to highlight. At step 25, the player should be pointed at the first opponent's button in the attack list. At step 41, it should be the hangar's model-repair button. At step 44, it should be the second battle-log tab. Right now these steps leave the player without a focus target, so they stall or confuse new players.

The method in TutorialManager maps a tutorial index to the Button to focus. It handles 24 (btnAttack), 27 (the first unit in g.bm.unit_list) and 43 (btnBattleLog), among others, but returns null for 25, 41 and 44. So 25, 41 and 44 get no highlight, even though those steps wait for the player to press a specific control. The attack list and the battle log are windows that may not exist yet when the lookup runs. For those two I plan to use FindObjectOfType and return null when the window is missing, rather than keeping a cached reference that could go stale. The hangar repair button is reachable through g.hangar_vc.

Step 41 probably only happens when a bomber comes back damaged; otherwise the flow jumps to 42. A test should drive the whole run. It should check that each of these buttons is focused, then pressed, and that the tutorial finishes. The step 33 message text also changes, so that assertion needs updating too.